The ScopeModel partial does not compile cleanly. It imports the Arction.WinForms.Charting charting library, which the WaveForm application no longer depends on. It also declares an Active property of type ScopeChannelModel, which clashes with where the channel model is now defined. The file needs to build against the current project without the unused dependency, and its behaviour must stay the same.

This partial of ScopeModel handles the update and calculation path. One branch runs when equalizedDatas is non-null and non-empty. It calls CalculatePreEqualizerWithUpdateScale. Then, depending on data.EqualizerType, it calls either CalculateOptimumTaps (for Feedforward, LinearFFE and default) or CalculateLinearEqualizerTaps (for Linear). The file still has a using for Arction.WinForms.Charting, but nothing in this logic uses a charting type, and the same import is going away from the sibling files. The partial also declares `public ScopeChannelModel Active { get; }`. ScopeChannelModel is being split into its own partial files, and the other code reaches it through Presenter.Model.Active.Channel. That makes me think Active is, or will be, declared in another ScopeModel partial, which would turn this declaration into a duplicate member. I still need to confirm that before deleting it.

I'm dropping the `this.` qualifiers on the three calculate calls only for consistency. It has no effect on behaviour. The check afterwards is that the project builds. The equalizer-tap results for each EqualizerType, including the default branch, should come out the same as before. A quick regression check is to compare calcTaps for the Linear and Feedforward cases on one saved dataset.